Shortcut keys saved in the keyboard settings window are read back by the main window and the settle window through separate code that builds its own path to key.xml. The settings window and the windows that act on the keys should always read the same saved file the same way, so a saved shortcut reliably works everywhere.

Today Main has an internal static LoadKeyXml that builds the path from AppDomain.CurrentDomain.BaseDirectory plus "key.xml". It returns null when the file is missing or has no DocumentElement. SetHotKeyText and Window_KeyDown in Main use it, and the settle window calls Main.LoadKeyXml. KeyboardSet, which writes the file, reads it separately in LoadKeys through its own KeyFile path. So the path and the parsing rules live in two places. KeyFile may not resolve to the same location as BaseDirectory, and I still need to check that. Either way, the class that owns the file should also own how it is loaded.

I'll move LoadKeyXml into KeyboardSet as an internal static that uses KeyFile. It keeps the same null contract: null for a missing file or an empty root. I'll delete Main's copy and point Main and the settle window at KeyboardSet.LoadKeyXml. LoadKeys will call it too and return early on null. That also adds a DocumentElement null check that LoadKeys lacked before. Tests should confirm that a missing key.xml leaves the boxes empty and makes key handling a no-op, and that a key saved in KeyboardSet is picked up by both Main and the settle window.